Historian samples sit in the writer's queue for up to half a second before they reach the database, because writing only happens on a fixed half-second tick. Anything reading history, or counting queued samples as "buffered", sees them late. Samples should be written almost as soon as a poll produces them. The periodic pass should remain for the retry backlog and the one-minute roll-up.

Right now ExecuteAsync builds a PeriodicTimer on FlushEvery (500 ms) and calls Flush only when WaitForNextTickAsync returns. Pollers enqueue without waiting, so a sample can sit in the queue for almost a full tick. Flush does three jobs: it drains the queue in one transaction, retries the backlog, and advances the roll-up. The tick is therefore both the latency floor and the heartbeat. I want to keep the heartbeat but stop making fresh samples wait for it. So each pass races the queue reader's WaitToReadAsync against a FlushEvery delay and flushes on whichever finishes first.

Waking on the first sample would mean one transaction per sample during a poll's burst. To avoid that, I wait a short GatherFor of 20 ms after waking so the rest of the burst can arrive and go out together. I am not making Flush write per sample, since batching into one transaction is the point of the single writer. Some edge cases matter. WaitToReadAsync stays complete while items remain, and Flush drains the queue, so the loop should not spin. If the queue completes, WaitToReadAsync returns false straight away and this could turn into a flush every 20 ms; I should probably check whether the queue is ever completed. Cancellation of the FlushEvery delay is absorbed by WhenAny without throwing, but the GatherFor delay then throws OperationCanceledException, which is still caught. The class summary needs rewording to match. A test should enqueue one sample and check that it is written well before 500 ms. It should also check that a burst lands in a single transaction and that the roll-up still advances when no samples arrive.